Converting a non-generic list of objects to an interface such as `IList<string>` with `TypeCaster.ConvertValue` does not produce a list of converted elements. Callers should get a populated list back. A note type should also round-trip through XML correctly when several notes sit together in a list.

Right now `ConvertValue` checks `iconvertible == null` before the enumerable test. A `List<object>` is not `IConvertible`, so it goes to `NewInstance<T>(value)`. For an interface target like `IList<string>` there is no constructor, and per the existing comment the result is `default(T)`, which is null rather than an error. The enumerable branch behind it would not help either: it uses `Convert.ChangeType` to the expected type, which cannot produce an interface.

So I move the enumerable-to-enumerable check ahead of the `IConvertible` test. I cast each element to the first generic argument and build a concrete collection mapped from the interface type. A non-generic target still makes `First()` throw, as before.

The test should pin down that `new List<object> { "north", "south" }` comes back as an `IList<string>` with those values. The existing check that an instance already of the target type is returned by reference must still hold.

For the XML test, I serialize a `List<Note>` holding two notes, the first containing markup characters, and compare both texts after reading back. This probably guards against `ReadXml` leaving the reader misplaced so that the following sibling is lost. The note's read logic still needs a look to confirm it advances past its own element.